The desktop main form still refers to an old icon-size enum member and an old profile key for the saved colour style. This no longer fits the renamed members used elsewhere. The form should compile again and pick up the colour style that the preferences page now stores.

Right now `m_IconSize` defaults to `IconSize.IconSmall`. The style restore reads `ProfileKeys.Vista_Design` and falls back to `eStyle.Office2010Blue`. Other code now uses the new names. The icon-size switch already checks for `IconSize.Size16x16`, and the preferences control saves the style under `ProfileKeys.ColorStyle`. So the old names probably no longer exist. Even if they do, the form would read a different key from the one the preferences page writes, and a chosen style would never be applied at startup.

The smallest fix is to use `IconSize.Size16x16` as the default and read `ProfileKeys.ColorStyle`. I am keeping the Office2010Blue fallback and the surrounding try/catch. If the stored value does not parse as an `eStyle`, Enum.Parse still throws, and the catch leaves the designer's style in place. I still need to check other call sites for leftover old member names. A test should store a style under `ColorStyle` and confirm that StyleManager applies it on load.